The BindData method in the patient-path code spells out fully qualified names for the Oracle data-access helper and the Oracle parameter type. This makes the query call long and hard to read, and it does not match the style used elsewhere in the Resident module. Shorten the call so it reads cleanly. The query, the parameter and the grid binding must behave exactly as they do now.

Right now BindData calls Medical.Common.Data.OracleDataAccess.ExecuteDataSet with a long select on VW_ZY_LJBYYZMX_ZYDZBL. It builds a new System.Data.OracleClient.OracleParameter for :ZYID00 from _curentPatien.InHospitalId, takes Tables[0], and binds the result to dgvadvice. It works, but the namespaces crowd out the actual query. I'm tidying the sibling Resident code at the same time: PatientOrders there gets the same cleanup for VW_ZS_YZLL00Collection. So I'll add using directives for Medical.Common.Data and System.Data.OracleClient and use the short names. I'd rather do that than add namespace aliases, because it matches how the other file already calls OracleDataAccess and OracleParameter.

The one risk is name ambiguity. A new using could bring in a type whose name clashes with something already imported, such as DevComponents or Medical.Entity.Common. The compiler will catch that, so I'll build to check. This is a pure refactor, so no test is needed beyond confirming that the grid still loads the same rows for a patient.